When a new document item is inserted, its fiscal item id is set from the item id before that id is recomputed from the previous item. The fiscal id therefore does not match the item's final number. On insert, the fiscal id should equal the newly assigned item number so the two stay consistent.

Right now, inside the IsIns() branch, A1706DocumentoItemItemFiscalId is copied from A15DocumentoItemId. Further down the same method, A15DocumentoItemId is recomputed from the previous id. Because the copy comes first, the fiscal id gets the stale value from before that step, and the existing comment even says so. The same pattern sits in a sibling file, which needs the same fix.

One option is to move the copy below the point where A15DocumentoItemId is recomputed. That would change ordering around cursor T001719 and other logic, which is riskier. Instead I'll compute the value directly as A2026DocumentoItemAnteriorId+1 and cast it to short. This probably matches what A15DocumentoItemId is given later, but I need to confirm that expression against the recompute. I'll also check how A2026DocumentoItemAnteriorId is set when there is no previous item. A test should insert an item and assert that the fiscal id equals the final item id.